The hider lives indicator hardcodes 10 as its maximum, both for the number of pips it builds and for the max label text. If the game's real hider respawn cap differs or changes, the HUD shows the wrong capacity. The indicator should follow the game's actual respawn limit.

Right now UI_HiderLives builds a fixed array of 10 RawImage pips, and MaxLabel returns the string "10". A comment ties the two together by hand ("Must match MaxLabel's 10"), and Apply clamps to however many pips exist. So the HUD's notion of maximum lives is a UI-local magic number. It is not linked to the gameplay rule that actually limits hider respawns, which WatchoutPlayerNet probably owns. If that limit is tuned, the pips and label silently drift.

I'll read WatchoutPlayerNet.MaxHiderRespawns in both places: for the pip count and for MaxLabel. Then the two can't disagree, and the "must match" comment reduces to noting the clamp. I'm choosing this over a local const in the UI because a local const would still duplicate the gameplay value. I still need to confirm that MaxHiderRespawns exists as a static and is at least 1, so the pip array isn't empty. I also need to check that the fixed x-spacing layout still fits if the value grows well past 10. A test should assert that the pip count and the label both equal MaxHiderRespawns.